Excel export from this grid includes every visible column, checkbox columns too. Other screens each decide on their own which columns to drop, so the same kind of grid exports differently depending on the screen. All grid exports should produce one shape: visible non-checkbox columns, captioned with their header text, with every row kept.

Right now ExportGrid builds its DataTable from every visible column, checkbox columns included. It uses col.Name as the column name and HeaderText as the caption, and fills each row with the cell value or DBNull. Near-copies of this loop sit in other forms with different column filters: one skips checkbox columns, one keeps only text box columns, and cmdExcel_Click drops column index 0. I am moving one version into a static frmOrder.GridTable that keeps visible non-checkbox columns. Then ExportGrid, GridExcel, ExportExcel and cmdExcel_Click all call it, and they stop drifting apart.

This changes what some screens export. Here, checkbox columns disappear. ExportExcel now also keeps visible combo, link or image columns. In cmdExcel_Click, a visible first column survives if it is not a checkbox, so that grid still needs a look. A test should pin four things: hidden and checkbox columns are excluded, captions equal HeaderText, null cells become DBNull, and the row count matches grid.Rows.